Buffer rows are written with a date format that the day-based queries do not match when the machine's culture uses a different date separator. Lookups by date, such as GetDecriptedReadByDate, and the cleanup in deleteAllReadOutDatagramFromBufferOlderThan then miss rows they should find. Stored dates and queried dates need to agree.

DateTimeSQLite formats with "dd/MM/yyyy H:mm:ss" under InvariantCulture, so the "/" is always written as a literal slash. The queries that look rows up by day probably build their target date with the current culture. Under a culture whose date separator is not "/", the stored text and the searched text therefore differ. The day comparison, which rebuilds the day with substr(DATEINS,7,4)||substr(DATEINS,4,2)||..., then matches nothing, and read-out rows are neither returned nor purged. The simplest fix is to drop the invariant culture, so the writer formats exactly as the readers do. Forcing every query onto the invariant culture would mean touching each call site. The substr offsets still hold for any single-character separator. The System.Globalization using becomes unused.

Rows already stored with slashes on a non-slash machine stay unmatched, and that needs a separate look. A test should add one read-out row and one unread row to the buffer. GetDecriptedReadByDate should return nothing for today and one row for tomorrow. Deleting read-out rows older than today should leave both rows, and deleting those older than tomorrow should leave one.